The designer has two clashing definitions of DesignerCanvasEventArgs, one a RoutedEventArgs and one a plain EventArgs, so the args type is ambiguous. There is also no plain way for code to resize a designer container. That is needed now that the legend lays out its rows according to the container's height.

This file declares DesignerCanvasEventArgs as a full RoutedEventArgs class with its own EventType property. Its parameterless and source-only constructors set EventType to Any. The other file declares a second, non-partial class of the same name deriving from EventArgs. That file also holds the event-type enum, which is gaining ContainerSizeChanged, GridSettingsChanged and others. I will make both declarations partial over RoutedEventArgs so they merge into one type. EventType then must exist in exactly one part, so I drop it here and keep the constructors. I still need to check that the other part declares EventType and does not repeat these constructors. A test should build one args object through each constructor and confirm that the parameterless and source-only ones report Any.

The class that holds the DragThumbTemplate attached property has no method for setting its size from code. The new ColumnPanel fills columns in BestFit mode by reading the enclosing DesignerItem's Height. So callers need a clear way to set Height and Width. I will add SetContainerHeight and SetContainerWidth, which assign Height and Width directly. A NaN height makes the panel fall back to a single column. A test should set a height and check that the panel's ColumnCount changes on the next measure.